The region converter in the Contacts module can hang the app when it first resolves a region name. It blocks on the region lookup from the calling thread, which is usually the UI thread. Converting a region ID to its name should finish without freezing the UI, and a missing region list should give an empty name rather than an exception.

The converter loads `_regions` lazily by calling `ContactsModule.DataClient.GetAllRegionsAsync().Result` directly. A comment above it already says this blocks the calling thread until the request finishes. Converters usually run on the UI thread, which has a synchronization context. If the async method awaits without `ConfigureAwait(false)`, its continuation tries to post back to that same thread while `.Result` holds it, and the app deadlocks. Making `Convert` truly async isn't possible because the converter API is synchronous. Adding `ConfigureAwait(false)` would mean changing every await inside the data client, which lives in other code. So I wrap the call in `Task.Run`. The async method then starts on a pool thread with no context, and `.Result` only waits for that task. It still blocks, but it can't deadlock.

There is also an edge case: the call could return null. In that case `FirstOrDefault` would throw, so I use a null-conditional. `res` then becomes null and the converter returns `string.Empty`. A null result leaves `_regions` null, so the next conversion tries the fetch again. A test should check two things: the conversion completes under a single-threaded synchronization context, and a null region list yields an empty string.